The indirect attack handlers and the nearest-hero external-use handler wrap cooldown, critical chance, damage and range in explicit float casts. These casts add noise and hide what the values really are. The handlers should read cleanly, with exactly the same behaviour.

Today IndirectCriticalNoStackAttackHandler converts `cooldown` with a float cast before it passes it to `OnAttackCooldown`. It casts `criticalChance` before comparing it with `Random.value * 100f`. It also casts `damage` before calling `OnAttackDamage` on the non-critical path. Each target expects a float. Whether these fields are already floats or are ints that C# widens to float implicitly, the casts do nothing. Removing them leaves the arithmetic, the `<=` comparison and the filter calls unchanged. The critical branch is different: it does integer math on `damage` and `criticalBonus` through `(int)` casts. That conversion changes the result, so I leave that expression alone and touch only the redundant float casts.

The same pattern appears in the sibling handlers. IndirectCriticalAttackHandler, IndirectAttackHandler, IndirectAmmoAttackHandler and NearestHeroExternalUseAttackHandler (`OnAttackRange` on `ah.range`) get the same cleanup for consistency. Nothing here changes behaviour, so the main check is that it compiles and the existing tests still pass. A useful test would fix the random roll and confirm that the cooldown, the critical threshold and the damage values come out identical.